Several data operations misbehave. Renaming a subject whose stored ID is padded with trailing spaces, as a fixed-width column keeps it, does not take effect. Removing a teacher leaves that teacher's class subjects with an empty teacher rather than the usual unassigned marker. Subjects checked in a grade's list and removed stay in the grade. A class subject list that fails to save can leave partial rows behind, or leave the data file unusable for the next change. Each of these should behave correctly and be covered by tests.

Every DataTunnel method opens the shared connection and expects it to be closed on entry. Each one closes it only on the normal path and catches only OleDbException. So if insertToClassSubjectsTable fails with anything else, for example an InvalidCastException when the list holds something that is not a ClassSubject, the connection stays open and any open transaction is left pending. The next call, such as updateClassSubjectsTable, then fails as well. I want each method to close the connection in a finally block. That both rolls back the transaction and frees the file, whichever exception is raised. I prefer this to catching every exception type, because it keeps the rule that non-database errors still reach the caller.

To pin this down, I copy 6A's subjects into a class named "6C" and then test two failures. First, appending a duplicate MAT entry must return -1 through the OleDbException path. Second, putting a plain string at index 5 must throw InvalidCastException. After both, updateClassSubjectsTable on 6C must still return 1, and reopening must show 6C's rows unchanged.

The unassigned teacher matters in two places. The data file holds TimeTable.UNASSIGNED for a subject with no teacher, so the removeTeacher test should now expect that value and not an empty string. The error checker's teacher check must also accept TimeTable.UNASSIGNED. Otherwise a subject saved with "" and then reloaded stops being reported.

For the subject rename, I add a subject with the ID "PE  " and then rename it using "PE". After reopening, outSubName("PE") must return the new name; the mismatch in padding is probably the cause. While I'm there, I widen the @Name parameter from 10 to 20. For grades, I fill a CheckedListBox for G6 and check MAT. After removeSelItems, MAT must be gone and G6 must keep 4 subjects, so exactly the checked subject is removed.